When a company code is supplied but no contract notice matches, the lookup transaction fails with an exception instead of returning a result. It should return normally with an empty ContractNotice collection and InvitedPartiesInfo left null, as it already does when the company code is empty.

Today the transaction fills Output.ContractNotice and then, whenever Input.CompanyCode is non-empty, calls GetContractNoticeSelectedInvitedPartyInfoByContractNoticeId with Output.ContractNotice.First().Id. The comment already admits that First() throws when nothing matched. So a valid company code combined with a search that finds no notice turns an ordinary "no results" answer into a failure. Only the first notice's id is ever used, so there is nothing to fetch when the collection is empty.

I'll extend the existing guard so it also requires Output.ContractNotice.Any(). I prefer this to switching to FirstOrDefault() with a null check, because it keeps the repository call in a single condition. It also matches the empty-company-code path, where InvitedPartiesInfo simply stays null. The comment needs updating to say the call is skipped rather than throwing. This assumes ContractNotice is never null at this point; that still needs a look. Tests should cover three cases: a company code with zero matching notices returns without error and InvitedPartiesInfo is null; a company code with matches still loads the invited-party info for the first notice; and an empty company code behaves as before.